In the item mouse-click handler of the file-system control, the event-args variable that gets built and passed to `Obj_Mouse_Click` is named `obje`. The name is cryptic, sits next to `fileobj`, and makes the right-click selection logic harder to read. The variable should get a descriptive name. Nothing the control does should change.

The handler builds an `Item_MouseClickEventArgs` from the mouse event and fills in `ObjectPath`, `ObjectName`, `ObjectLocationToScreen` and `IsFolderObject`. On a right button it sets `CurrentItem` and checks the row's checkbox, which drives selection. It then raises `Obj_Mouse_Click` with either a `DirectoryInfo` or a `FileInfo` as sender. The args variable is called `obje`, which reads like a typo of `obj` and is easy to confuse with `fileobj`. I'm renaming it to `clickArgs` so its role is obvious at each use. I'm leaving the neighbouring short names (`objpath`, `objname`, `objtype`, `fileobj`) alone to keep this to one focused rename. A wider naming pass can come separately.

The variable is local to the method, so nothing outside it can depend on the name and no other file needs to change. What matters is that every use gets renamed together, including the `IsRightMouseButton` check and the argument passed to `Obj_Mouse_Click`. If one is missed, the build breaks. The object construction, property values, folder/file branch and right-click behaviour all stay exactly as they are. A compile is enough to confirm the rename. A quick check that right-clicking a row still checks it and fires the event with the right path and name would confirm nothing changed in behaviour.